The grid computes the furthest first column and row it can scroll to wrongly. The space taken by the scroll bars is mixed up between the two directions, and the visible area is subtracted with the wrong sign. As a result the grid can stop short of the last columns or rows, or overshoot them. Scrolling should end exactly when the last cell becomes fully visible.

This method works out the maximum scroll position, returned as a Point of column and row indices. It first reserves space for the scroll bars. Right now it takes ScrollBarH.Height when ScrollBarV is visible, and ScrollBarV.Width when ScrollBarH is visible. Those conditions are crossed. The horizontal bar uses up height and the vertical bar uses up width, so each size has to depend on its own bar being visible.

The second problem is the argument passed to FindNearest: WidthAllCellSet - Width - widthScr. That subtracts the scroll bar width where it should add it. The overflow is the total width minus the usable width, (Width - widthScr), so the parentheses need fixing. The Height/HeightAllCellSet branch has the same mistake. The guard conditions already use Width - widthScr and Height - heightScr, so after the fix the test and the amount agree. I keep Math.Max(..., 0) and the fallback to FixedCount as they are.

A test should set up a grid where only one bar shows and check that the last column or row scrolls fully into view without leaving extra empty space. It should also cover the case where both bars are visible.